Importing emails is losing content. Emails attached to an email come through without their content. Archive attachments are never recognised as archives, so the ZipFileHandling setting has no effect on them. When recognition does work, any ZipFileHandling value other than the explicit ones drops the archive silently. The scan for numbered multi-part files also fails when the folder holds a file without an extension. Attached emails and archives should be imported as their settings say, and the folder scan should skip extensionless files without failing, so no mail content is lost or aborted.

I start with the nested-email paths. Each one saves the attachment into a fresh MemoryStream and then calls MailMessage.Load on that same stream. After Save the stream's position is at the end, so Load reads from the end and gets nothing. That probably explains why attached emails come through empty or fail to parse. The fix is to rewind the stream to position 0 between the save and the load, in both places that follow this pattern. I am not reopening the file from disk, because origFile is only a path at that point and the stream already holds the bytes.

Next is archive detection. In three places the code compares each ZipFileFormats value, lowercased, with "." plus the lowercased tempExtension. tempExtension is also used directly as the suffix in attFullPath, so it probably already carries its leading dot, and the comparison then checks against something like "..zip". I want the comparison to be independent of how the extension is written, so I strip any leading dots from tempExtension and compare it with the value as it is. This assumes the ZipFileFormats descriptions hold the bare extension without a dot, and I still need to confirm that in EnumHelper and the enum itself. All three sites have to change together: the attachment loop, the inline-part check and the later check in the nested branch. If one is left behind, the same file gets classified differently depending on where it appears.

Once detection works, the ZipFileHandling switch actually runs. Today only Ignore, Error and Parse are handled explicitly, and the default branch just continues, so an archive with any other handling disappears without a trace. That is the wrong outcome for something like an extract setting. I want every other handling to behave like Parse: set the Medium path, save the archive under its numbered name in dirAtt and add it as a child document. A comment will say that extraction is left to CheckExtractZipFile. Merging default into the Parse case is simpler than giving each remaining enum value its own copy of that block.

The multi-part scan takes Path.GetExtension(file).Substring(1). For a file without an extension GetExtension returns an empty string, and Substring(1) throws, which aborts the whole scan. Stripping the leading dot instead gives an empty string. The check that follows wants a three-digit number above 1, so an empty string should simply fail that check and the file is skipped.

Edge cases: a name ending in a bare dot gives an empty extension under both the old and new comparison. An uppercase extension is handled because both sides are lowercased. An inline archive is marked as Zip without looking at ZipFileHandling, as its existing comment says, and I leave that alone. The nested-email branches still build origFile from attachmentCount as before.

Tests should cover four things. An email carrying an attached email produces a child with the inner message's content. An email with a .zip attachment is ignored, rejected with UnsupportedTypeException, or kept as a child, according to the ZipFileHandling setting. A handling value outside those explicit cases still keeps the archive as a child. A multi-part folder containing an extensionless file imports normally without throwing.